Printing the composed map page from this form currently sends it straight to a plain Windows print dialog. The user gets no preview, and the output does not go through the report-based printing used elsewhere in the application. Users want to see the page before it prints and to print or export it from the usual report preview. The map must keep its scale on paper, filling the area inside the margins, on the paper size and orientation the user chose.

Today btnPrint_Click builds a PrintDocument and names it after m_project.Name. It copies the page settings from m_paper.PageSettings and, in a PrintPage delegate, draws the bitmap m_page into pe.MarginBounds. It then shows a PrintDialog and calls doc.Print only when the user confirms. Nothing can be previewed, and this path does not use the DevExpress report machinery.

I want to route the page through the map report XtraRepMap, which already has a picture box. I set its Landscape, PageWidth, PageHeight and Margins from m_paper. The page was composed for the printable area inside the margins, so the picture box must start at Point.Empty and be exactly PaperPrintingWidth by PaperPrintingHeight. The report's non-detail bands, the page header and footer, would otherwise take some of that height and push or shrink the image, which would change the map's scale. So I set every band that is not a DetailBand to zero height. ShowPreviewDialog then gives the user the preview, printing and export in one place. I wrap the report in a using block so it is disposed when the dialog closes.

The document name no longer gets set. I should check whether the report needs a display name from m_project. The early return when m_page is null stays. I also need to confirm that the report's units match the units m_paper reports, and that the picture box sizing mode does not stretch the image. A test should check that the picture box bounds equal the printable area and that the non-detail bands end up with zero height.